In the JacketPotMallWnd purchase panel, the total price shown after the buy count is clamped to the remaining purchase limit can be wrong. The discount fraction truncates to an integer before the cost is applied, so small discounts show zero or mismatched totals. The total should match the unit price the player sees.

Right now JacketPotMallWnd computes the total as discountRate * discountLimit / 10000 * costNum * buyNum. Both rates are in hundredths (100 means full price), so their product is at most around 10000. Integer division runs left to right, so it collapses to 0 or 1 before the cost is applied. A 90% rate with an 80% mall limit comes out as 0, and 100 by 100 is simply 1. The unit price elsewhere follows the StoreRef formula costNum * discountRate * discountLimit / 10000. The total is therefore inconsistent with it.

I'm reordering so costNum multiplies first and the division happens before multiplying by buyNum. That matches the other mall windows and the row price exactly, so total equals unit price times count. I'm not moving buyNum inside the division, because per-unit truncation has to stay consistent with the displayed unit price. Overflow of costNum times both rates in int probably still needs a look for large costs. A test should check that 200 at 80 and 100 gives 160 per unit, and that a count of 2 gives 320.